The questionnaire test helper in the core tests only shows whether an answered interview page advances and keeps its answer. It never shows whether an answer reaches the project variable named by its question. The helper should also return that variable's value, so a test can confirm that questionnaire answers are written into project variables.

At the moment RunQuestionnaire serves the questionnaire from the resource directory and starts the project. It fetches page 0, sends the answers through SetInterviewAnswers and returns three strings: the first page's XML, the next page number, and page 0 again as the session holds it. The questionnaire test is moving its Applicant question to VariableMode 1 with VariableName Applicant. It wants to assert that "Ada" lands in the project variable. Nothing the helper returns lets it see that, so I'll add a fourth element, project.Variables["Applicant"], read after the answers are set.

The lookup goes through the project's variables collection. That collection now reads an unset name as null instead of throwing, and InitNew now creates it empty. So if the answer is never written, the test gets a clear equality failure on null rather than a KeyNotFoundException from inside the other domain. The name is hard-coded because the helper's only caller uses the Applicant question. I'll update the summary to say the fourth value is the variable named like the first question. The test should pin result[3] to "Ada".